The keyboard-hint helper is gaining a label argument, so a prompt can pair an action's key with a word such as "OPEN". The HQ item pill still calls it the old way for the Navigate prompt. That prompt must keep showing only the Navigate key text, trimmed, with no label and no change in how it looks.

For a keyboard player, the pill builds its Navigate text from DemoKeyboardInput.Hint("Navigate").Trim(). The controller path uses the icon lookup and ControlPromptIcons.DisplayName and is not touched. Hint now takes a label as its second argument, and the storage-box prompt calls it with "OPEN" and a gamepad flag. So this call needs updating. I pass an empty label, which should give just the key part. The existing Trim probably strips any padding Hint puts between key and label. The width rule depends on that character count: a key cap grows 11 per character from 20, so the text has to stay the same length. I don't pass the gamepad flag, since this branch only runs when there is no controller. I'll check that its default gives the keyboard form.

While in this file I also rename the local keyLabel in the glyph loop to keyText. It holds the TextMeshProUGUI that shows prompt.key, and the new name keeps "label" free for the label idea. Its behaviour does not change. A test should check that the keyboard Navigate pill text matches the old text exactly, with no trailing space.